The gallery and game scenes each build their orthographic Main Camera with the same copied setup: the MainCamera tag, a position of (0, 0, -10) and orthographic mode. Any change to that setup has to be made twice and can drift. One shared definition is wanted.

Right now GalleryPage's builder creates a "Main Camera" object through Novi, tags it MainCamera, places it at (0, 0, -10), adds a Camera and sets it orthographic. GamePage repeats the same five lines and then sets orthographicSize to 10. I'll move that setup into one internal static helper next to Novi in GalleryPage that returns the Camera. Returning the component, not the GameObject, lets each caller keep adjusting it, so GamePage still sets its own orthographicSize. Putting the setup in a constructor or in PodesiScenu would tie it to a component, and the builders already work through static helpers like Novi, so a static helper fits better.

GamePage already calls Novi without a class prefix. It probably reaches GalleryPage's helpers through a static import, which I need to confirm so it can call the new helper the same way. The existing scene tests should still pass unchanged. What they should pin down is that each page still has exactly one orthographic camera tagged MainCamera at (0, 0, -10), and that the game page's camera keeps orthographicSize 10.